The plugin code that handles reviving picked-up players, mounting, skill list rebuilding and buff immunity is hard to read. Parameters and locals have vague names such as `obj` and `inf`, so it is unclear who is the saver or picker and what is being iterated. Some types carry namespace prefixes that nothing else uses. Some locals are assigned and never read, and one literal carries a needless cast. I would like these spots tidied so the intent is readable at a glance. Runtime behaviour, the messages sent and the skill lists built must not change.

In mUnit_OnPickUnit, the first parameter is called `obj`, yet it is the unit doing the pickup. It supplies the XmdsVirtual cast and is passed on to SendSaveMessage, which fills SaverName and SaverUUID from it. Inside SendSaveMessage the same value is again called `obj`. A reader has to trace the call to learn that `obj` is the saver and `pickable` is the dead player. Both parameters are private or protected handlers, so I can rename them to `picker` and `saver` without touching any caller. The rename puts the role right in the code that builds the ShowRebirthDialogueB2R event.

ReGetUnitSkills walks the list backwards with a local called `inf`. It removes entries whose SkillID is 0 and adds the rest to retList when IsPlayerUnit() or getSkillType passes. The local is a GameSkill, so `skill` is the honest name. One detail matters: the local is passed by ref to getSkillType, and the value added to retList is whatever that call leaves in the variable. A rename keeps that because it is still the same single local. I will not restructure the loop, because the comment explains why it runs in reverse: in-place removal.

In the skill-adding branch, the results of AddPassiveSkill and AddActiveSkill go into `var skill` locals that are never read. I will just make the calls. The calls still happen for SN3/SN4 and for every other type, and the BaseSkill flag is still passed. Elsewhere, `Units.XmdsInstancePlayer` and `Units.XmdsInstanceUtils` carry a prefix that the rest of the code around them does not use. Dropping it only works if those names already resolve through a using directive or an enclosing namespace, so I need to confirm that before building. Otherwise a using has to be added.

The buff-application path sends SendBattleHintNumberB2C(0, Immunity, (uint)0). The cast on the last literal is noise if the parameter is uint, because a constant 0 converts implicitly. The risk is overload resolution: if there is an overload whose last parameter is int, removing the cast would pick it instead. I will check the overload set for that method before dropping the cast. If an int overload exists, the cast stays.

This fits with the same kind of cleanup in the neighbouring plugin files. There, `p` becomes `player`, `final` becomes `atkResult`, `flag` becomes `removed`, magic hint states become UnitHitEventState values, and redundant qualifiers go. I am keeping to renames and removals and leaving the control flow alone. Mixing in logic changes, such as the revive recheck or the team-leader mount rule, would make a behaviour-preserving cleanup hard to review. Those stay as they are.

Because nothing should behave differently, tests should pin down the observable output rather than names. When a same-force dead player is picked and the progress completes while they are still dead, the rebirth dialogue event should carry the picker's Name and player UUID as saver and the dead player's UUID as playerId and DeadUnitUUID. ReGetUnitSkills should still drop zero-ID skills from the source list and return the others in reverse order, subject to the player or type check. Applying a harmful buff to an invincible target should still return false, clear the tag, and send an Immunity hint with value 0. Learning SN3/SN4 versus other skills should still register them as passive or active respectively.